The SCL import flag names are cryptic or inconsistent. Datasets, AP, GI and GO don't say what they select, and the casing of Datasets differs from DataSet elsewhere. They should read clearly as data sets, connected access points, incoming GOOSE and outgoing GOOSE. That way the import options form and the other import code use one consistent vocabulary.

The form builds a SclImportFlags value by OR-ing one bit per checked box: cbDS, cbAP, cbGI, cbGO and cbReports. Four of those members are SclImportFlags.Datasets, AP, GI and GO, and only someone who already knows the SCL schema can decode the abbreviations. A sibling form builds ImportItems from Goose and DataSetToReceive, and those names are moving to GooseIn and DataSet. So the flags enum is probably being renamed in the same spirit to DataSets, ConnectedAP, GooseIn and GooseOut.

This is a pure rename: each checkbox still maps to exactly one flag, the OR logic stays the same, and Reports is untouched. The enum declaration and every other reference to the old member names still need updating in the same change, or the build breaks. If the flags are ever persisted or parsed by name, that also needs checking, since renaming doesn't change the numeric values. A test should confirm that each checkbox combination still yields the same bit pattern as before.